Frosty Friend's side swings do not benefit from the owner's cast speed the way its up and down swings do. After a horizontal swing, the pet can wait longer before acting again than after a vertical one. Cast speed should shorten the post-attack pause for side swings too, so attack pacing stays consistent.

In the horizontal-swing branch, entering PostAttackChill sets iNextHardUpdate to 60 and shrinks it when iFrenzyCounter is positive, using the FrenzyASPD spell variable. That is all it does. The existing comment says the vertical branches also convert cast speed into attack speed, and that this branch skips that step. The missing conversion is the whole cause. With any cast speed bonus, side swings end up slower than up or down swings.

I will apply the same conversion right after the frenzy adjustment, so side swings get both steps the comment describes for vertical swings. I compute the time saved as iNextHardUpdate minus iNextHardUpdate divided by xPetOwner.xBaseStats.fCastSPDFactor. I scale that by the CSPDConvertedToASPDInPCT percentage and subtract it, truncating to int. I am copying the vertical formula rather than writing a shared helper, because it is a small, local fix. I should still check the vertical branches to confirm the math matches exactly. A factor below 1 would lengthen the delay, the same as it probably does for vertical swings. The misleading comment also needs rewriting. A test should confirm that the side-swing and vertical-swing delays are equal for the same cast speed and frenzy state.